On the linked-properties tab, editing a whole-number linked field that names a domain and then saving does not store the typed value. A field with a domain should be edited as text and stored as entered, the same way a field without a domain is.

The cell-update handler checks for a jtxInteger display type. If get_Domain returns a non-empty name, it casts e.Cell.Value straight to FieldPair and writes only the Store part. The column for such a field is probably a text column, so the cell holds a plain string like "50". The cast then fails and the value never reaches the aux record. I'll add a second condition, that e.Cell.Value is a FieldPair, before taking the Store part. Any other value falls through to writing the cell text unchanged. That keeps FieldPair handling for cells that still carry one. I'm not changing how the column is built, because that touches more code. The comment needs updating to match.

The test opens PARCEL_OWNERS with SHARE set to display type 9 and domain SHARES. It types "50" into the grid, saves, and checks that get_Data(1) returns "50". Separately, the row-context-menu loop over Selected.Rows should walk from the last row back to the first. Deleting rows while counting up probably skips some.